The four Padé matrix-exponential routines (float, double, float-complex and double-complex) use local names that contradict what the variables hold. The matrix called `numer`/`Numer` accumulates the denominator polynomial D(A1). The one called `term`/`Term` accumulates the numerator N(A1). The generic `temp` holds the Padé remainder bound. Anyone checking the code against the formula R1 = D⁻¹N has to work around names that point the wrong way, and the comments repeat the confusion. I want names and comments that match the math, consistent across all four variants, with results exactly as before.

Each of the four routines does the same thing. It searches for the smallest degree q whose remainder bound Eps(q) falls below delta, keeping that bound in a variable called `temp`. It starts two matrices at the identity and loops j from 1 to q, updating the coefficient c by a ratio and raising X to A1^j. It adds c*X to one matrix and sign*c*X, with an alternating sign, to the other. Then it solves `Solve(numer, term)` to get R1 ≈ exp(A1) and squares R1 k times. The math is right, but the matrix with the alternating signs is D(A1) = N(−A1), and it is passed as the coefficient matrix to Solve. So `numer` is really the denominator, and `term` is really the numerator.

That mismatch is the whole problem. The existing comments even have to say "numer builds D(A1)" and "term builds N(A1)", so every reader has to translate the names back to the formula. `temp` tells the reader nothing: it holds the Eps bound that the while loop compares against delta. I plan to rename the matrices to denominator and numerator, and `temp` to remainderBound. In the float routine I keep the lower-case style it already uses; in the other three I keep their capitalised style, so each method stays consistent with itself.

I could add an explanatory comment beside the old names and leave them alone. But the code already does that, and the names still mislead. Swapping the roles of the variables so that "numer" really is N would change which matrix gets the sign and where each goes in Solve, which risks a real bug for no gain. A plain rename keeps every operation, the order of the arguments to Solve, and the coefficient arithmetic identical. A shared helper across the four types would be a larger refactor than this clarity fix needs.

Every comment that names these variables has to change with them. That covers the comments on the identity start, the alternating sign, the accumulation lines and the Solve call, so that they say "denominator*R1 = numerator" and "Denominator collects D(A1)". The other comments stay as they are, including the note that a delta at or below zero keeps raising q and the remarks about coefficient widening in the float variants. I have to edit all four blocks together, because a half-renamed set would be worse than the current one. These are locals, so nothing outside the methods should be affected, although a quick search for stray references is still worthwhile.

No edge case changes behavior. The float-complex variant's `new FloatComplex(sign*c)` and the double-complex variant's cast of a real zero matrix to complex before setting the diagonal stay as written. The degree search loop runs exactly as before, since it only swaps the variable name. The `delta <= 0` situation that the comment warns about is neither fixed nor made worse by this change.

A test should pin down that the outputs are unchanged for all four matrix types. The exponential of a zero matrix should be the identity. A diagonal matrix should give element-wise exponentials. A nilpotent matrix such as [[0,1],[0,0]] should give [[1,1],[0,1]]. For the complex types, a rotation generator should give cosines and sines. Each should be checked within a tolerance suited to float or double precision. Comparing against results captured before the rename would also confirm that the argument order to Solve did not slip.